The test browser's postback link click sends only the event target. Admin tests need to click "更新" on a grid row while also submitting that row's edited text box. Without a way to send extra form fields, those edit-in-place flows can't be tested.

Right now Click finds the text 'after' on the page and asserts that it is there. It then matches the __doPostBack link whose anchor text is 'text', searching from that position, and posts only "__EVENTTARGET=" plus the captured target. Post already takes a list of "name=value" strings, which I know from the other call sites that pass several fields. So the simplest fix is to let Click take trailing field strings and pass them to Post with the event target appended.

I'm making it a params string[] after the optional 'after' parameter. Existing calls like Click("编辑", ...) keep working unchanged. New calls can write Click("更新", box, box+"=value"), using the text box's name as the anchor. I build the array with fields.Append(...).ToArray(), which probably needs System.Linq in scope, so that is worth checking. The test to write is the admin sub-category rename, which should show the new name after the update.